When a particle effect managed by SoftParticleKillBehavior is soft-killed and later reset, its particle systems do not get back their original emission state. A system that started with emission on may stay off after the kill. Reset should restore each system exactly as it was first captured so the effect can be reused.

When the behaviour collects its particle systems, it builds a ParticleSystemData for each one and records only the particle system reference and whether it loops, taken from particleSystem.loop. Reset() then restores looping from m_isLooping. Emission is never captured. If the soft kill, or anything else, turns enableEmission off, a later Reset leaves it off, and a pooled or reused effect plays no particles. That is probably the bug.

The straightforward fix follows the existing looping pattern. I add an m_isEmitting field next to m_isLooping, fill it from particleSystem.enableEmission at the same place the data is built, and write it back at the top of Reset() before the looping branch. The state is captured once at collection time, so whatever emission setting the system had then becomes the baseline. A system that was authored with emission off stays off after Reset. A test should soft-kill, reset, and check that enableEmission matches the value captured at collection for both the on and off cases.